The card binder scroll code is hard to read because its local variables have generic names: `current`, `component`, `index1`. In the item setup and refresh paths, one method can hold a `RectTransform`, a `CanvasCardEvent` and a card info at once. The async sprite callback also reuses one of these vague names, so it takes effort to see what it checks and sets. I want each local to be named for what it holds. Behaviour must not change: same card layout, sprite caching and release, and click and long-press wiring. The goal is to make future bug fixes in the recycling logic less error-prone.

Several methods in CardBinderScroll use local names that describe where a value came from, not what it is. The loop that builds m_CardList calls each CardSystemInfo `current`. ContentSizeStretch calls the scroll's RectTransform `component`. SetupCard calls the recycled item `current` and its CanvasCardEvent `component`. The item update path uses `index1` for the slot key and `component` for the cached CanvasCardEvent. The OnDestroy loop calls its CanvasCardEvent `component` too. None of this is wrong, but the same generic word means different types in neighbouring methods. That makes the trickier parts, especially sprite recycling, harder to reason about.

The real cost is in the update path. That code releases the old sprite back to AssetBundleResourceCache and resets it to the card back. It then starts LoadAsyncCache with a lambda that captures the event object. When the load finishes, the lambda checks whether the item still shows the same card id. If it does, it assigns the sprite; if not, it releases the sprite. Reading "component.m_CardInfo.m_Card.id == cardSystemInfo.m_Card.id" makes it easy to lose track of which object is being compared. Calling it `cardEvent` makes the guard read as what it is: the recycled item's current card compared with the card this load was started for.

I'm limiting this to renaming locals. I won't touch fields like m_CardEventList or m_CardList, any method signatures, or the existing comments. Renaming fields or public members would spread into other code that I would have to audit. Local names are fully contained in their methods. The new names are `card`, `rectTransform`, `item`, `cardEvent` and `index`. I'm not changing `sizeDelta`, `cardSystemInfo` or `cardDecoration`, since they already say what they are. The name `index1` is unclear; there is only one index in that scope, so `index` is enough. The existing comment already notes that the modulo leaves idx unchanged. I'm keeping the expression as it is, because removing it would be a behaviour question, not a rename.

The edge case that matters is the closure. The lambda passed to LoadAsyncCache captures the outer `component` variable. Every use inside it, the null check, the id comparison and the sprite assignment, has to move to `cardEvent` together. A C# lambda could otherwise bind to a different variable with the old name if one existed, although none does here. I also need to rename every use within each method together. Leftover old names would fail to compile, which helps. The one real risk is accidentally mixing up `item` and `cardEvent` in SetupCard. The size, anchor and pivot assignments must still target the RectTransform, and the Set* calls must still target the CanvasCardEvent.

Nothing else in the project should need changes. These are method-local names, so callers, prefabs and serialized data don't see them. I should still search for any reflection- or string-based lookups of these methods, though finding any would be surprising for locals.

Testing here means confirming no behaviour change, not checking new behaviour. Worth pinning down: item widths are still the card width plus 18 padding, with left-edge stretch anchors. Recycled items still release their previous sprite before the card back is shown. A late async load for an item now showing a different card is still released rather than assigned. OnDestroy still releases each item's sprite and nulls it. A quick scroll through a large binder, with fast flicks to force recycling, plus a scene exit, should cover these paths.